The position panel still casts positions to Instruments2.IIdentifiable whenever it reads a position id, both to filter the listed positions and to remove a row. That type is being retired. The panel should get its ids through the position type the rest of the code now uses, and listing and removal should behave the same as today.

Today BuilderPositionPanel casts each position to Instruments2.IIdentifiable in two places. One calls GetId() so that only positions passing performItems.FlatIDs are listed. The other passes the id to PositionStore.RemoveRow. Related panels are moving from Instruments2 types to OrderTypes and Trading.Orders types through file-level using aliases. For example, IOrderOrPosition is being mapped to OrderTypes.PositionBase. This file should follow the same pattern. I'll add an IIdentifiable alias for OrderTypes.PositionBase and keep the cast sites as they are. That keeps each edit small and consistent with the neighbouring panels, and it is less churn than renaming every reference to PositionBase.

The risk is in the casts. Each position reaching these paths has to actually be a PositionBase, and PositionBase has to expose GetId() returning the same id as before. If it doesn't, the casts throw, or FlatIDs and RemoveRow see different keys. I still need to check that. A test should check two things: only positions whose ids pass FlatIDs are listed, and removing a position drops exactly its row.